The OS version text this form builds shows the wrong third number. That number comes from the .NET runtime's version instead of the operating system's, so it changes with the runtime. It should be the real OS revision, shown in full without being truncated to a short.

Today the method takes Build, Major and Minor from the OS `version` object but fills `iRevision` from `Environment.Version.Revision`, which is the runtime version, and casts it to short. The string therefore puts a runtime number between minor and build. The existing comment even says the revision is not read from the operating system. Any later comparison against `iRevision` would depend on the runtime version rather than Windows. The cast to short also wraps values above 32767 into negatives. I will read `version.Revision` and declare `iRevision` as int, since `Version.Revision` is already an int. I will rewrite the comment to match.

The same pattern is copied across many forms in the project, so each copy needs the same fix. Several copies also test `revision >= 7600` to label Windows 7, and that test should compare the OS build instead. I still need to check whether this method has such a check further down. `Version.Revision` can be -1 when it is undefined, and an int keeps that as -1. A test should confirm that the third number in the string equals `Environment.OSVersion.Version.Revision`.